The Runge-Kutta 4 and Heun integrators in the point-mass simulation produce wrong positions. A mass in a stiff 1x1 grid that is pulled aside and released under RK4 does not follow the path a finely stepped Velocity-Verlet run gives. Under Heun, a mass pushed through its rest position does not move by velocity times step. Both methods should track the reference motion so users can trust them when comparing integrators.

In both the RK4 and Heun steps, the new velocity is written into p1.v (or p[zaehl_].v) component by component. The final position update then reads a velocity array, xvel1 for RK4 and vOut for Heun. That array is probably the same object as p.v, so the fresh velocity overwrites the stage value before the position reads it. The position is then advanced with the wrong velocity, and the error compounds with every tick.

I could rename the intermediates or copy them into separate buffers. The smallest change is to give the point mass a fresh double[2] for v right before the final velocity is computed. The old array stays intact for the position formula, and velIn or vIn keeps its values as well. I still need to check whether anything else holds a reference to the old p.v array and expects it to change. Velocity-Verlet and the other methods stay as they are.

For tests I want a helper that builds a 1x1 grid with a chosen method. The RK4 test sets the spring stiffness to the trackbar maximum of 100 and pulls the centre mass 30 along x. It then compares one RK4 tick against a Velocity-Verlet run whose delta_t is divided by 200 and run for 200 ticks, within 0.02. The Heun test puts the mass at its rest position with a velocity of 100 and checks that one tick moves it by 100 times delta_t, to 9 decimal places.